The athletics enums (competitor, event and competition types, competition environment) now come from the Dradetra.Athletics package rather than norririo.resources.Enums. The race analysis print still compares competitor types against the old enum. It has to use the shared definitions so the build stays consistent.

The race analysis print checks whether the line's competitor is an athlete. If so, it prints a date of birth built from Yob and treats a zero month or day as "only the year is known". That check compares line.Competitor.Type against norririo.resources.Enums.CompetitorType.Athlete. Elsewhere in the code the Ladv import already compares and assigns competitor, event and competition types through Dradetra.Athletics.Enums. So Competitor.Type is probably typed with the Dradetra enum now. Comparing it against the old enum would then fail to compile, or at best compare two unrelated types.

I add a using for Dradetra.Athletics.Enums and fully qualify the Athlete comparison. I do not rely on the short name, because norririo.resources.Enums is still imported for other enums. Both namespaces may still define CompetitorType, so the bare name could be ambiguous. Full qualification follows the Ladv files. Behaviour should stay the same: athletes get a date-of-birth cell and other competitor types do not. Any test should pin down exactly that split.